The sorting comparers in the BattleTech.UI inventory code use positional local names like name1/name2, id1/id2 and arr1/arr2. These names don't show which argument each value belongs to. I'd like the locals renamed so each clearly ties to its source: a/b in the inventory comparer, s1/s2 in the natural string comparer. This makes the comparison order easy to check. Sorting behaviour must stay exactly the same.

Right now the inventory comparer reads a.GetName() and b.GetName() into name1 and name2. It replaces a null with an empty string and compares with CompareTo. On a tie it falls back to comparing a.GetId() with b.GetId() through id1 and id2. The natural string comparer splits s1 and s2 with _re into arr1 and arr2. It then walks both arrays while idx is below both lengths and returns the first non-zero PartCompare result. The numeric suffixes are the problem: "1" sits next to parameter "a", and "arr1" doesn't say it holds pieces of s1. That makes an argument swap easy to miss in review.

I'll rename them to nameA/nameB, idA/idB, and partsOfS1/partsOfS2 to match the parameters. This is purely a rename and changes no logic. Argument order, the null-to-empty handling, the ID fallback, the loop bounds and the early return all stay as they are. The ID fallback still has no null guard on GetId(), and I'm leaving that alone. No other code should need changes, because these are method locals. Existing ordering tests should pass unchanged. A quick check of sorted inventory output before and after would confirm nothing moved.